When a report layout is saved in the order report print window and no new background picture has been chosen, the background picture stored by an earlier save must be left alone. Users who edit only the fields of a report, for example the wedding order report, expect its existing background to survive that save. Losing the file would quietly break the printed report. This behaviour needs to be pinned down so that a regression in the save path shows up straight away.

The report model row for `OrderReport_Wedding` in `tb_ErpReportModel` records its background picture as a file path in `Rmd_PhotoPath`. The save button on `OrdersReportPrintFormMain` probably touches that picture when it writes the layout, by copying, replacing or cleaning up the file. The risky case is a save where the user never picked a picture. I need to check whether the save logic then treats the stored file as stale and removes it. The existing tests in this class drive the form and check the printed text, but none of them look at the background file.

I want a test that behaves like a real user. It writes a small PNG to a unique temp path and points `Rmd_PhotoPath` at it with a parameterised update. Then it opens the form, picks the first entry in `cmbQueryText` and adds the 订单号 field from `treevListData` to the layout. `OnNodeMouseDoubleClick` is protected, so I call it through reflection rather than the way a real double-click would reach it. Then it clicks `btnSave`. The assertion is simply that the stored file still exists afterwards. Mocking the file system would hide the real save path, so I prefer this end-to-end approach.

The save may raise `FrmMessageBox` dialogs that would block the test. To handle that, a timer ticking every 50 ms finds any visible box and clicks its first button. The form and the timer are both disposed before the assertion. A `finally` block deletes the temp file so that repeated runs do not pile up pictures, and the unique file name keeps parallel runs apart.